The pop-up/HUD editor can build and change a popup, but it cannot work on the profiles users actually keep. There is no list of existing HUD and popup profiles to open, no way to start a new HUD or popup profile, and no way to save the edited popup back into its profile. Filters also cannot be created or edited from the editor's filters panel. I want all of this inside the editor. Changes should stay in a working copy until I save. After a filter is saved, the filters panel should show it.

Today `EditorViewModel` carries the editing surface: `RootPopup`, the add-table dialog, the container and diagram buttons, the font, background and border dialogs, and `FiltersTree`. It also carries undo history, which resolves through whichever pop-up and page is selected. Nothing ties `RootPopup` to a persisted `HudProfile` or `PopupProfile`. So the editor has nothing to open from and nothing to write back to. I set up all of this in the constructor so the commands exist before the window binds to them. The existing init (`InitCommands`, the panel-collapsed flags from `ConfigPopupHudEditor`, the dialogs) runs first.

For the list, I merge `Repository<HudProfile>` and `Repository<PopupProfile>` `ListObjects` into one `ObservableCollection<MultiEntity>` called `Profiles`. `Profile` holds the one being edited and raises a change when it is set.

`OpenProfile` takes the popup from whichever profile type it gets. It hands `PopupViewModel` a `CloneByProto()` copy, marked `IsRootPopup`. I could bind the profile's own popup directly, but then every unsaved edit would already live in the repository object, and closing without saving would not discard anything. The copy keeps the stored profile untouched until save. `AddProfile` adds a new profile to `Profiles` and opens it. The two "new" commands just build a named `HudProfile` or `PopupProfile` and pass it in.

`SaveProfile` takes `RootPopup.GetModel()` and assigns it to the profile's `Popup`, then calls `SaveEntity`. A new profile gets its id at that point. The method has to branch on `HudProfile` versus `PopupProfile` because each type has its own `Popup` property. `SaveCommand` is enabled only when `Profile` is non-null, and `OpenProfileCommand` refuses null.

For filters, `EditFilter` opens `IMultiEntityEditorService<Filter>.ShowEditorDialog`. A non-null result means the filter was saved. In that case I rebuild `FiltersTree` as a fresh `MultiEntityRootFolder<Filter>` rather than patching a single node, so new and renamed filters show up without tracking where each one belongs. `NewFilterCommand` passes a fresh named `Filter`.

Opening arbitrary existing profiles exposes paths the editor never hit before, and these need guarding in the other view models:
- Page items whose model has no border now get a default `BorderOptions` instead of passing null into `BorderOptionsViewModel`.
- The stat page subscribes to its item and selection collection changes at construction, and creates its add-table dialog there too.
- A page selected before its popup has subscribed, such as a mass-cloned page, must not throw. So `Selected` and `Unselected` become null-conditional, and the popup selects the page when it is inserted.
- The window notifies its `IParentWindowClosingObserver` data context on `Closing`.
The window restores the panels' maximum widths from config, falling back to the minimum width when the stored value is NaN.

I still need to check that a freshly created `HudProfile` or `PopupProfile` comes with a non-null popup. Otherwise `OpenProfile` would dereference null on `CloneByProto`.

A test should pin down four things:
- Opening a profile and editing `RootPopup` leaves the stored profile's popup unchanged until `SaveProfile`.
- Saving writes into the right property for both profile types.
- `AddProfile` puts the profile into `Profiles` and makes it `Profile`.
- `SaveCommand` cannot execute with no profile open.

For filters, the tree should be replaced only when the editor dialog returns a result, and left as is when the dialog is cancelled.